The Wisplight upgrade work is incomplete. The RequiredTableLevel setting is ignored: every upgrade recipe always asks for a level 1 station. While the demister orb's base radius is still unknown, the radius math gives a negative number instead of zero. The upgrades also need to be wired into the game end to end. They should be built when the item database loads and again when one is copied in. The carried level should set how far the orb clears mist, and tooltips should name the radius. In Jewelcrafting gem mode, each upgrade should be a skill-raising cut with a shown success chance, and a failed cut should cost the item.

Right now `Configure` hard-codes `m_minStationLevel` to `FirstStationLevel`. That means the station level a server owner sets in `Wisplight.RequiredTableLevel` never reaches the recipe. The fix is to read the config value there each time recipes are configured and drop the constant. Because `Apply` rebuilds the recipes, a changed setting should take effect on the next rebuild.

`defaultRange` starts at `UnknownRange`, which is -1. The comment on the per-quality radius says the result is 0 while the default radius is unknown. In fact `DefaultRange() * LevelScale(...)` multiplies that -1 by the level scale and returns a negative radius. For quality 4 that comes out at -1.75, not 0. Starting the field at `NoRange` makes the product zero, which is what the comment promises. Callers can then treat "not greater than zero" as "unknown" without a separate sentinel. I should check whatever code reads or fills `defaultRange`, since it probably compared against `UnknownRange`. That comparison needs to change to the zero check once the constant goes away.

Next come the game hooks. The recipes depend on the Wisplight prefab and the stations, so they have to be built in a postfix on `ObjectDB.Awake`. They also have to be rebuilt after `ObjectDB.CopyOtherDB`, because that replaces the recipe list and would drop ours. By the time Awake runs, every plug-in is loaded, so that is also the right moment to try ZenUI's optional patch. Doing it at plug-in start would risk ZenUI not being present yet.

For the radius, the game spawns the orb from `m_ballPrefab` into `m_ballInstance`. What actually bounds mist clearing is the orb's `ParticleSystemForceField.endRange`. So I set it after each `SE_Demister.UpdateStatusEffect`, and only when the orb and field exist and the character is a `Player`, using `RangeFor(player, DefaultRange())`. The tooltip patch has to target the static `GetTooltip` overload. I find it by reflection because several `GetTooltip` methods share that name and only the static one is wanted, and I read its arguments by position. The line is appended only when the radius is greater than zero, so an unknown radius never shows as 0 m or a negative value.

Gem mode needs two more hooks. In `UpdateRecipe`, when the selected recipe is ours and an item is selected, I show the cutting chance for the item's current quality. In `DoCrafting`, a prefix raises the Jewelcrafting skill on every attempt and rolls against `SuccessChance` for the current quality. On success it lets the game do its normal upgrade. On failure it consumes the resources for the next quality and unequips and removes the Wisplight. It then adds back the rolled refund and skips the original method. Outside gem mode, or for other recipes, it returns true untouched. Unequipping before removal matters so the utility slot does not keep a dangling item. I'm replacing the crafting step rather than reverting after it because undoing a completed upgrade would be messier.

Tests should pin several things. With Jewelcrafting absent, there should be exactly one upgrade-only recipe at the workbench whose station level follows `RequiredTableLevel`. The max quality should track `MaxLevel`. `CopyOtherDB` should restore a removed recipe. A carried level 3 Wisplight should give 17.5 m from a 10 m base, with the quality 3 tooltip naming 15 m. An unreadable orb radius should yield 0, not -1.75. Gem mode needs both the success and the failure paths of a cut covered.